The catch blocks across the DraroTix service code copy the caught exception into a second local, usually `e`, before using it. Some of these copies are never read at all. The rest only forward `Message` or `StackTrace` to the log. `GetDeviceList` also copies its result into a throwaway variable just before returning it. This noise makes the error handling harder to read. It also draws unused-variable warnings and invites mistakes about which name holds the exception. The cleanup should change no behaviour: the same messages get logged and the same values get returned.

Today almost every handler in this file has the same shape. It calls `ProjectData.SetProjectError(ex)`, declares a new local equal to `ex`, logs through that local, and ends with `ProjectData.ClearProjectError()`. The local is never reassigned, so it is only a second name for the same object. Several handlers never read it at all: the `InvalidOperationException` catch in `GetOtherServiceStatus`, the inner catch before `UdpEventSender` is created, the inner catch in the UDP loop, and the `ThreadAbortException` catch that only logs "Tsp Udp Thread Aborted". `GetDeviceList` does the same thing with its return value, assigning `retVal` to `devices` and returning `devices`.

I want to remove the aliases and use the catch variable directly. In the handlers where the copy is unused, I drop the declaration. In the ones that log, `e.Message` and `e.StackTrace` become `ex.Message` and `ex.StackTrace`. Every log prefix stays exactly as it is, for example "AddHandlers: ", "InitService Register Channel Error: " and "TspStop Error: ". In `GetDeviceList` I return `retVal` directly.

I'm keeping the `SetProjectError`/`ClearProjectError` pairs. Removing them looks tempting, but they set and clear shared error state, and other code may read that state. Whether anything does still needs a look. This pass should only strip the redundant locals.

I'm also not rewriting the empty catches as bare `catch` blocks without a variable. `SetProjectError` still needs the exception, so those blocks keep their `ex` parameter.

The edge cases are about control flow and naming, and there are few of them. In the InitService channel-registration catch, `result = 2` and the early `return result` must keep their places, and only the log argument changes. The remoting catches in the two directory-fetch paths keep their fallback to `DirectoryService.Load("Internal")` and `GetEntries()` untouched. I need to check that no nested catch reuses `ex` in a way that would clash with an enclosing scope. The nested handlers inside InitService and the UDP loop sit inside try blocks, not inside outer catch blocks, so reusing the name should compile. The two-line logging in the VoicemailHandler, InitService and SyncExtensionNames catches must stay as message first, then stack trace.

The same pattern shows up in the service host's `OnStop` and `BackupTimerHandler` handlers and throughout ProfilesManager. Those files use different parameter names, such as `e`, `exp` and `exception`. Each one should be switched to its own catch variable rather than renamed to a common name. Other files probably carry this pattern too, so I'll search for "= ex;" and similar shapes to find the rest.

There is no logic to unit test here. A build without new warnings and a quick run to confirm that log lines look the same are the main checks. If tests exist, they should pin down that one known failure, for example in GetOtherServiceStatus with a bogus service name, returns the same value and, as before, writes no log line. They should also confirm that `GetDeviceList` returns `retVal` unchanged.